The background scroller builds its downward movement vector in a roundabout way, copying the parts of the down direction and forcing z to zero, with a comment implying this matters. It is misleading noise. I want the scrolling code simpler and easier to read, with behaviour unchanged.

In the update where BackGround1 is set, the code creates newPos from Vector3.down.x and Vector3.down.y with z set to 0, then translates both BackGround1 and BackGround2 by newPos times Time.deltaTime times speed. Vector3.down is already (0, -1, 0), so newPos is just the same vector again. The comment says z is forced to zero to keep the layers on their plane, but down has no z part to remove. A reader could think there is a real edge case here when there is none.

I'll pass Vector3.down straight to both Translate calls and drop the temporary vector and its comment. I thought about keeping a named local or field for the direction, but one constant used twice needs no name. Translate keeps its default space, speed and deltaTime scaling stay the same, and the wrap check at -16.3 with the reset toward 14 is untouched. A test should confirm that each layer moves by the same amount per frame as before, that z never changes, and that the layers still swap at the same threshold.